The in-memory service control state store records each used credential ID and nonce pair by joining them with ":". A credential ID or nonce that contains a colon can collide with a different pair, so a nonce that was never used gets rejected as a replay. Each distinct pair should be tracked on its own.

Right now MemoryServiceControlStateStore keys _nonces by the string credentialId + ":" + nonce in an ordinal dictionary. The comment already admits the problem: "a:b" with "c" and "a" with "b:c" both become "a:b:c". The second pair then hits ContainsKey, and the method returns false even though that pair was never seen. I could escape the separator or prefix lengths, but the comment says the raw pair is the key, and unlike the file store this one never has to serialize anything. So I'll key the dictionary on a (CredentialId, Nonce) value tuple. Tuple equality uses default string equality, which is ordinal, so comparison stays the same as before.

The expiry sweep that removes stale entries works on whatever the key type is, so it probably needs no change. I'll trim the comment. A test should check that ("a:b","c") and ("a","b:c") are both accepted once, and that repeating the exact same pair within the 60000 ms window is still rejected.